The account page's tile grid behaves inconsistently. The tiles built when the page first renders differ from the ones produced when the grid is rebuilt for another column count, which brings back an older list with sign-out, terms and help entries. A failing tile action throws out of its click handler instead of showing a message. The "账号与安全" tile always opens the security dialog, even for accounts with no bound email. The page should show one consistent set of tiles at any width, report errors in a dialog, and send unbound accounts to email binding.

Today the account page builds its tiles inline with a local Tile helper. It creates 2 or 3 star-width columns depending on whether the space beside the sidebar is under 850, adds an auto-height row whenever a tile starts a row, and wires each button straight to `await open()`. RebuildAccountTiles builds something else. It uses an older row layout with a tinted icon badge, a subtitle and a chevron, ph- icons, and a different list: overview, upgrade, devices, password protection, terms, support, help, about and sign-out. It clears children and rows but never clears or adds column definitions. So any rebuild swaps in the wrong tiles and trusts whatever columns the grid already has.

The cause is two tile builders that have drifted apart. I want one, and the page's current design is the right one to keep. RebuildAccountTiles becomes its only owner, and the page calls it with the width-derived column count instead of keeping its own copy. Keeping the inline builder and deleting the rebuild method would not work, because the rebuild path exists so the grid can be regenerated at a new column count. Because the method can run on a grid that already has columns, it has to clear ColumnDefinitions as well as rows and children, then add exactly `columns` star columns.

I keep two things from the old rebuild code that the inline version lacks. Each tile gets the name "AccountTile" plus its index. Each click awaits the action inside a try/catch that passes the exception to ShowAccountInfo with AccountError, so a failure never escapes an async void handler. The security tile takes the branching the old "密码保护" row had. When `account?.Current?.EmailBound` is true it opens ShowAccountSecurityDialog, and otherwise it opens ShowBindEmailDialog. This matters because the security path returns early for unbound accounts, so those users currently get no response from the tile. Tiles stay disabled while `accountBusy` is set, as the page already does.

The tile list keeps the ten entries the page shows now, in the same order and with the same actions apart from the security tile. The row comment's example still holds: with 3 columns there are 4 rows and the tenth tile sits at row 3, column 0. With 2 columns there are 5 rows and the tenth tile sits at row 4, column 1. Placement relies on `tiles.Children.Count`, so nothing else may add children to this grid between the Clear and the last Tile call.

Several related pieces have to move too. ShowBindEmailDialog leaves this file, but the security tile still calls it, so I need to confirm it lives in another partial and keeps the same signature. The overview dialog here uses Panel, Title, Button and CommandDialog. I am switching it to a plain StackPanel, LocalDesignAction, a ContentDialog with XamlRoot set, SetLocalDialogClose and FinishDesignDialog, probably to match the other account dialogs and to drop dependence on the older helpers. I'll check that nothing else still needs those helpers before anything removes them.

A test should build the grid, rebuild it with the other column count, and check the result. It should find exactly `columns` column definitions, ceil(10 / columns) rows and ten tiles named AccountTile0 through AccountTile9. Each tile's row and column should equal index / columns and index % columns. A tile whose action throws should produce the info dialog instead of an unhandled exception. For an unbound account, the security tile should reach the binding dialog.